The BrivoVia error messages depend on exception types from two outside namespaces, QuareFen and OfficeSuite. A wrong old password is recognised only by its server error code, not by the dedicated error the client throws. The messages should use the project's own error types, so that each failure reliably gets the right localized text.

GetLocalizedErrorMessage switches on exception types imported from QuareFen.BrivoVia.Exceptions and OfficeSuite.BrivoVia.Exceptions. A wrong old password is detected by matching ServerCodeErrorException with Code equal to ApiErrorCode.InvalidOldPassword. But the client already turns passwordDoesNotMatch into a thrown InvalidOldPassword and rethrows every other code. So the old password check watches for a code that probably never reaches this method in that form, while InvalidOldPassword falls through to error.Message.

I'll import the error types from MiraLor.BrivoVia.Errors instead. I'll give InvalidOldPassword its own arm ahead of ServerCodeErrorException, so the ordering still holds if it turns out to derive from that type. ServerCodeErrorException will then map straight to GetErrorDescription. I'm dropping the ServerUnavailableException arm, so I still need to check whether that type exists in the new namespace and what users now see when the server is down. Callers that pattern-match on the OfficeSuite type need the same switch, including the UI check for the two-factor code. A test should check that InvalidOldPassword yields InvalidOldPasswordError and that other server codes yield their descriptions.